The bagging checks in EventsController no longer build. They still name prescription status values such as DELETED, UNKNOWN, CANCELED, DISPENSED, READYFORPICKUP, RETURNEDTOPHARMACY and SCANNED, which the Prescription.PrescriptionStatus enum no longer has. The "can this prescription be bagged" check also needs to be callable from other code in the same assembly, not only from inside the controller. The wanted outcome is that the project compiles again and that bagging still sorts prescriptions into the same three groups: blocked, allowed without a history check, and decided by the last completed scan.

CanPrescriptionBeBagged returns early for prescription types that do not need a delivery record. For the rest it switches on prescription.Status. A blocked group gets an error response that uses InvalidStatusForBaggingScanner and sets recordLastActivity to False. An allowed group gets a non-error response with empty scanner text, and recordLastActivity is also set to False. A scanned group looks for the latest event with IsWaiting = False and decides from that. CanBagReceivePrescription refuses to add a prescription to a bag when its status is in notAllowedPresStatusList, which currently holds DELIVERED and RETURNEDTOPHARMACY. The enum these checks compile against now uses names such as Cancelled, NULL, SUSPENDED, Complete, WaitingForCollection, DELIVERED, WaitingForDelivery and Pending. Other controllers are being moved to the new names at the same time, for example SystemNotes.SYSCOLLECTED and SendTriggers.Collection.

My fix is to rename the Case labels to the current members and keep the same three branches. I am not redesigning the logic. The blocked group becomes Cancelled, NULL and SUSPENDED. Cancelled ends up listed twice in that Case, which VB accepts. The new list has no separate match for DELETED, so I should check whether a status in the new enum ought to sit in that slot. The allowed group becomes Complete, WaitingForCollection, DELIVERED and WaitingForDelivery. The scan-history branch moves from SCANNED to Pending. In CanBagReceivePrescription I replace RETURNEDTOPHARMACY with WaitingForDelivery so that it matches the allowed branch. Whether WaitingForDelivery really means what RETURNEDTOPHARMACY used to mean needs a look against the enum's definitions, because a wrong pick changes which bags a prescription can go into.

I change CanPrescriptionBeBagged from Private to Friend. EventsController is a Partial class, so other parts of the class could already call it. Widening access is probably there so other controllers or tests in the same assembly can use the check directly instead of copying it. I keep it Friend rather than Public so it does not become part of the controller's public API. Any status that no Case lists still falls through with ptsResponse left as Nothing. That behaviour stays as it is.

A test should cover one status from each branch. For a type with RecordDelivery set, a blocked status should give WasError = True with the invalid-status scanner text, and recordLastActivity should be False. An allowed status should give WasError = False and recordLastActivity False. Pending should go to the last non-waiting event. A type without RecordDelivery should leave recordLastActivity as the caller passed it. For CanBagReceivePrescription, both statuses in the list should be refused.